Right now the SD Card row on the Local tab only tells the user that no card is mounted. When a card is inserted, tapping the row should list the card's contents so the user can browse its folders and open a comic book in the reader, the same way downloaded books open offline. People who keep their comics on a card currently have no way to read them in the app.

Today the one covered behaviour of the external-storage row is the unmounted case. Tapping the "external_storage" row on tab 2 shows the "external_storage_unmounted" dialog, and the user stays on LocalPage. That check sits at the end of the Job 3 test, mixed in with the downloads and delete flow. Since the SD card is becoming a real feature, I am moving it into its own Job 5 test and trimming Job 3's summary to match.

For the mounted case, the simplest approach is probably to treat the card like another offline root. Tapping the row opens the same OfflineListPage used for Internal Storage, rooted at the card path, and a book inside it opens in BookPage. I would rather reuse that path than build a separate browser. The test fakes a card with a folder named "sdcard" under FileSystem.DataRoot. Other code must detect that folder as the mounted card, so the platform layer that reports mount state and the card root probably needs a look to make sure it resolves there in tests.

The test first asserts the unmounted dialog. It then builds a book with RealServers.Book at Comics/Card 1 and taps the row again, which checks that mount state is re-read on each tap rather than cached. It waits for the "Comics" row, opens it, and taps "Card 1". It then waits until BookViewModel reports the title "Card 1", a TotalPage of 3, and an existing file at CenterPageBinding.Path1. The card folder is deleted in a finally block so other tests still see no card.